Several test classes that drive host processes each carry their own private copy of a line-fed host wrapper, with small differences: some filter null output lines, some wait for log text, and their screen dumps use different waits. This file also keeps its own substring counter. The copies drift apart and every fix has to be made in several places. I want one shared wrapper, and shared counting and dialog-text helpers, used by all these test classes. The matchmaking tests here must behave exactly as they do now, including the one-second pause before each screen dump.

This file defines a private sealed Live class. Its constructor starts the host from HostRun.Dll with a fresh HostRun.TempDir, collects stdout and stderr into a StringBuilder, and feeds the given script right away. Show sends "wait 1\nshow" and polls with the file's own Until helper for "[show] end". It then returns the text from "[show] scene" to the end of the output. The file also has its own Count helper for counting substrings in the stub server log. The room tests and the voice tests each keep a near-copy of Live, and those copies already differ from this one and from each other. That is the duplication I want to remove.

The shared Live now sits beside HostRun. Its constructor only starts the process. It has no script argument, and it takes an optional data folder. It offers Do, Mark, WaitFor, Next, and a Show(before) whose default pause is "wait 0.3". HostRun itself gains Count and Body. My plan for this file is to delete the private class and the local Count. I import HostRun with a using static, so Count resolves as before. The construct-then-run-script pattern every test here relies on becomes a small static Start(server, script) that builds a Live and calls Do. I prefer that over adding a script parameter to the shared constructor. The voice tests want a different start, because they wait for the login phase first, and one constructor shape can't serve both files cleanly. Each file keeps its own tiny Start and the shared type stays plain. The local Run helper in the failure test then calls Start instead of the constructor.

The main trap is the pause before show. The old Show here waited one second, and the shared default is 0.3 seconds. These tests read dialogs and room names right after an asynchronous entry or failure, so shortening the wait could make them flaky. I pass "wait 1" explicitly at every Show call site. That keeps the exact command sequence the host received before. I'd rather be explicit at each call than change the shared default, which the room tests depend on.

A few behaviours shift slightly and need checking. The shared handlers skip null e.Data, whereas this copy appended them. That only dropped empty lines at stream end, so no assertion here should care. Do now trims trailing newlines before adding one. The Counselor and Client scripts end with a click command, so that changes nothing for them. Show's wait for "[show] end" now uses WaitFor's 60-second limit and fails early if the process exits, where the old Until call allowed 90 seconds. That is probably fine, but worth watching on a loaded machine. The old index check was "> 0" and the new one is "< 0", which is equivalent in practice because the show output never starts at offset zero. The Until helper stays in this file because the tests still use it for server-log and cross-host conditions.

Once nothing here uses StringBuilder, the System.Text import goes. System.Text.RegularExpressions stays for the created-room regex. The room tests must also drop their Live and Body copies and switch to the shared ones. The voice tests need their own Start plus Next in place of their old Until method. I still need to look over the rest of those files to confirm that every caller maps over.

No new test is needed. The existing matchmaking facts are the check that the wrapper carries over unchanged. J7 keeps refreshing the published match. The join test still sees both names. The waiting and failure tests still read the same dialog bodies, labels and waiting.php reasons. After cancelling, no further "Fetching match(room) list" appears and no dialog base remains. If these pass unchanged next to the refactored room and voice tests, the shared wrapper is sound.